The shared-memory messaging class misbehaves on shutdown and when a send times out. Shutdown relies on closing the exec event handle to break the server thread out of its infinite wait, which is undefined behaviour and can leave the thread copying from a view that is being torn down. A client that times out waiting for the server throws while still holding the FREE mutex, so every later client is locked out. A stale done signal from an earlier send can also make a client think its message was processed. Shutdown should stop the server thread cleanly, and a timeout must not block other clients.

Right now the server thread loops on WaitForSingleObject(m_hExec, 0xFFFFFFFF) and breaks only when the result is nonzero. Shutdown calls CloseHandle on m_hExec and counts on that to fail the wait. Closing a handle that another thread is waiting on is not a supported way to wake it. The wait may just keep blocking, and the thread may then run on while m_hDone and the mutex are being closed under it. The P/Invoke also declares the timeout as long, a 64-bit value in C#, where the native parameter is a 32-bit DWORD. That mismatch is wrong on its own, and I'll make it uint.

For shutdown I want an explicit stop. I'll add a volatile m_shutdown flag and keep a reference to the thread that starts the server, stored in m_serverThread. Shutdown sets the flag, signals m_hExec so the wait returns 0, and joins the thread before closing any handles. The loop then breaks when eventResult is nonzero or m_shutdown is set. The events are named, so a thread in another process that waits on the same exec event could take the signal before ours does. That is why the join is bounded at 1000 ms and not infinite. If our thread wakes later, the flag still stops it before it copies anything. When no server thread was ever started, m_serverThread is null, so Shutdown skips the signal and the join and goes on to closing handles as before. The existing null check on m_hFree stays.

On the client side there are two fixes. First, on the timeout path the mutex has to be released before the ApplicationException is thrown; otherwise the FREE mutex is left held and other clients are shut out. Second, a done signal from an earlier exchange, such as a server that finished just after the previous client gave up, could still be set. The next client would then see it at once and return before its own message was handled. Once the client holds the mutex, a zero-timeout WaitForSingleObject on m_hDone drains any leftover signal. That assumes the done event is auto-reset. It probably is, since the existing client wait seems to depend on it, but I should confirm where the events are created.

Beyond these points nothing else needs to change. The comments that describe closing the handle as the exit mechanism, and the held mutex, are now false and need rewriting. The new thread field is assigned after t.Start(). Anything outside this class that calls Shutdown is unaffected, because its signature stays the same.

Tests should check three things. After Initialize as server, Shutdown returns promptly and the server thread is no longer alive. After a client send times out because no server answers, a second client can take the mutex and does not hang 250 ms on the mutex wait before failing. And a leftover set done event does not let a send return without the server processing it.